When an input file name carries digits in the date positions that do not form a real calendar date, such as month 13 or day 31 in a 30-day month, processing throws instead of continuing. Such names should simply keep the placeholder date fields. Also, when the input and output formats match and files are just copied, progress and the completion code should reflect a finished plain copy rather than a converter left over from an earlier run.

The name parser takes yy, mm and dd out of fixed positions with int.TryParse and then builds a DateTime from FullYear(year), month and day. TryParse only checks that the characters parse as an integer, so a month of 13, a month of 0 or a day past the end of the month passes the checks and then makes the DateTime constructor throw ArgumentOutOfRangeException. The comment even admits this. I would rather check the range than catch the exception. I will add conditions to the same if: month must be between 1 and 12, and day must be at least 1 and no more than DateTime.DaysInMonth(FullYear(year), month). The month test comes first, so DaysInMonth never sees a bad month, and leap years are handled correctly. Names that fail fall through and keep the placeholders. Tests should cover month 13, day 00, 31 April, and 29 February in both a leap and a non-leap FullYear.

In the same-format branch, converter currently stays whatever it was, so progress and the completion code can report on a stale converter. Setting converter to null there makes progress read 100 and the completion code read 0, as the updated comment says. The code that reads converter needs a look to confirm it treats null that way.